The home-screen mail widgets on the main page filter mail groups wrongly. A widget that is not tied to an account stores its account as an empty value, not a missing one. As a result, an unbound widget ends up matching no account and shows nothing, and it never gets the "all senders" or notification-sender behaviour it should have.

Separately, the background body-prefetch on the main page refers to the cached message's UID under a name that no longer matches the cached row. That code path should work again.

Unbound widgets should show the right groups, and previews should prefetch for the correct message.

The widget row filter uses `w.Account is null` to mean "unbound" and `w.Account is not null` to mean "bound". The widget record's account is probably an empty string by default rather than null. If so, `is null` is never true for an unbound widget. The first clause then compares every group's `AccountEmail` against an empty string, and every row is filtered out. I'll test for emptiness with `w.Account.Length == 0` and `w.Account.Length > 0`. That keeps the meaning described in the comment above it: a bound widget shows all of its account's groups, and an unbound widget shows everything when `SenderMode` is not `None`, otherwise only the notification senders or the widget's own `SenderAddresses`. `SenderMode` and `SenderAddresses` now exist on the widget record, with `SenderMode` derived from `NotificationsOnly`. I still need to confirm that `Account` can never be null after deserialization, because a length check would throw where the old null check did not. A whitespace-only account would also now count as bound; that is probably acceptable, but it is worth a look.

In the body-prefetch loop, the target row exposes the message's UID as `RemoteUid`, the same name other code uses on cached rows. Both `LoadMessageAsync` and `UpdateCachedPreview` still use `target.Uid`, so I'll switch both to `target.RemoteUid`. The UIDVALIDITY guard before and after the load stays as it is.

Tests should cover three cases. A bound widget shows only its account's groups. An unbound widget that is not notifications-only shows all groups. An unbound notifications-only widget shows only senders listed in notification settings or on the widget, compared without regard to case. For prefetch, a test should check that the UID passed to the load and to the preview update is the row's `RemoteUid`.